The Facebook invite reward popup refers to its request and response packets through the long Network.ReqPacket and Network.ResPacket paths. Packet types are being consolidated so that game code names them directly, and this popup has to follow, or it stops building. Its behaviour must stay the same: it sends the claim request, listens while open, ignores errors, and applies the matching reward.

At present the popup builds a Network.ReqPacket.GetFacebookInviteRewardReq in TryGetReward and sends it through Network.Proxy.Send. It registers with Network.ResPacket.GetFacebookInviteRewardRes on Open and unregisters in OnDestroy. In OnEvent it type-checks the response, returns on a non-zero errorcode, and casts res.trigger back to the request type. The packet classes are probably being moved out of the per-direction namespaces into one place that code inside the RALNEZO namespace resolves without qualification. The same is happening to RALNEZO.Packet.ListMessageboxReq and to the recommended reward popup. Once they move, the old qualified names no longer resolve. I could swap in the new full path everywhere, but plain names match how the sibling popup is being written and keep the call sites short.

The risk is name ambiguity. Other files need an explicit Bag alias to RALNEZO.Content.Instance.Bag, so widening what resolves unqualified can create clashes. I need to check that GetFacebookInviteRewardReq and GetFacebookInviteRewardRes each bind to exactly one type here, and whether this file needs a using directive. The logic itself stays as it is. A test should confirm the project compiles, that the response still reaches OnEvent while the popup is open, and that the trigger cast gives a non-null request, so the reward path still runs.